Setting MasterBaudrate (or UARTBaudrate) to a common speed above 32767, such as 38400, makes the tester forms throw OverflowException when they open or start. The Modbus ports then never open. Any valid baud value in the settings should work across all forms.

Every form converts the MasterBaudrate setting with Convert.ToInt16 before passing it to MODBUS.Open or MODBUSMASTER.Open. In FormB1_MXIO this happens in two places: the constructor and BtStart_Click, which echoes the baud into TbLog. Int16 only goes up to 32767, so 38400, 57600 and 115200 all overflow. In the constructor that exception stops the form from being built. Existing comments elsewhere already describe this limit as if it were intended.

The fix is to parse with Convert.ToInt32, which holds every real baud rate and needs no other handling. I'm not adding range checks or a shared helper, because the goal is just to remove the overflow everywhere. A non-numeric setting will still throw FormatException, as it does today. The same one-word fix applies to FormP400, the W3, R3 and D1 forms, the test-sequence Open calls including UARTBaudrate, and probably other files too, so I'll search for every remaining Convert.ToInt16 on a baud setting. Comments that describe the 32767 limit need to be cut. A test should confirm that 115200 opens the port and logs "115200" without throwing.